The world-object extraction code that runs during map loading is hard to follow because its locals have terse names such as `wotls`, `tlayers`, `l`, `t`, `wotl`, `l1`, `l2` and `tl`. Anyone reading the layer split or the wall-edge trimming pass has to keep track of what each letter stands for. I'd like these locals renamed so each one says what it holds: the returned object layers, the layers being converted, the all-sides-solid objects and their neighbours. Loading, progress counting and collision trimming must behave exactly as they do now.

`ExtractObjects` does two jobs. First it walks `map.TileLayers` and checks each layer's `TilesetName` against the regular tilesets. Any layer with no match becomes a `WOTileLayer`, which is added to the object manager. That new layer goes into the returned list, and the source layer goes into a side list so it can be removed from the map after the loop. Second, it collects every `WorldObject` that still collides on all four sides. For each of those it finds neighbours on the same row or column and removes the collision side facing each neighbour. A small loop in the method that follows re-adds existing object layers to the manager. All of this works. The trouble is only that `l`, `t`, `l1`, `l2`, `wotl` and `tl` say nothing about what they hold, and the trimming pass especially makes you count letters to follow it.

So this is a rename and nothing else. I'm choosing names from each variable's role. `objectLayers` is what the method returns. `convertedLayers` holds the layers that get pulled out of the map. `layer` and `tileset` are the loop variables, and `objectLayer` is the newly built `WOTileLayer`. `solidObjects` holds the objects colliding on Bottom, Top, Right and Left, and `neighbours` holds the per-object candidates. The existing comments already use these ideas: "neighbours", candidates "on all four sides", removal "after the loop". The new names will line up with them.

I could go further. The "My Wall Code is TERRIBLE!!!" comment invites a rewrite. The `neighbours.Clear(); neighbours = null;` lines do nothing useful. The X-before-Y ordering and the mixed `&&`/`||` in the neighbour predicate are worth a closer look too. I'm leaving all of that alone. Mixing a rename with logic changes makes both harder to review. The predicate in particular must keep its exact grouping, so I'll copy it character for character and change only the list name it reads from. Parameters such as `WOT` and `WOTLs` also stay as they are. They belong to the method signatures, and renaming them could affect callers that use named arguments, which I'd have to check first.

I need to make sure the new names don't collide with anything. In the first method, `layer` in the conversion loop and `layer` in the removal loop are separate `foreach` scopes, so they're fine. The lambdas use `o` and `w`, which don't clash with `solidObjects`, `neighbours` or `current`. In the method that follows, `layer` replaces `tl` in its own scope. `current` stays `current`. Each rename has to be applied to every use, including the `totalLoadAmount` and `loadingProgress` updates, the `Remove` calls and both `return` statements. That includes the early return when `map` is null.

Nothing outside this file should need to change. The public signatures, the return values and the side effects on the object manager, the map and the progress counters all stay the same. The renames live entirely inside the method bodies. A compile is the main check, and it will catch any use I missed.

For tests, the useful pin is that behaviour is identical before and after. Loading a map with a mix of regular and world-object layers should return the same object layers, in the same order. The same layers should be removed from `map.TileLayers`. The `totalLoadAmount` and `loadingProgress` totals should come out the same. After trimming, each solid object should end with the same set of collision sides. One concrete case is a horizontal pair of 32-wide tiles at X 64 and 96 on one row. The left tile should lose Right and the right tile should lose Left, while Top and Bottom stay on both. A null map should still return an empty list.